On the product list screen, one bad database moment breaks the screen for the rest of the session. A product with a missing or unreadable image, an odd weight value, or a lost server can make loading the grid, opening a product for editing, or deleting a product fail. The user then gets an unhandled error. Every later action that touches the database also fails, because the shared connection is left open. The screen should instead show the error, stay usable, and let the user try again without restarting the application.

LoadRecord, the edit branch and the delete branch of the grid's cell click all follow the same pattern. Each one opens the shared Module1.cn, runs a command through Module1.cm, and reads with Module1.dr if it needs to. It closes the reader and connection only at the very end. Nothing guards the middle. In LoadRecord, the cast of dr["image"] to a byte array, the Bitmap constructor and Conversions.ToBoolean on weight can all throw on a bad row. In the edit branch, GetBytes and the Bitmap can throw. In all three, the query itself can fail. When that happens, the Close calls never run and Module1.cn stays open. The next Open anywhere in the app then fails with an already-open error, so the first failure turns into a stuck session.

The smallest fix that matches how the project already handles errors is to put each open-to-close block in a try. The catch closes Module1.cn and reports ex.Message in a critical MsgBox, using the ProjectData Set/ClearProjectError pair the code already uses. I am not moving to per-call connections with using blocks. The rest of the project shares Module1.cn, Module1.cm and Module1.dr, and changing that is a wider refactor than this problem needs. A finally could do the close, but the happy path already closes the reader and connection in order inside the try. The catch also has to decide whether the method carries on, which a finally cannot express. Calling Close on a connection that never opened, because Open itself threw, is probably harmless, but I want to confirm that with the MySql provider.

What happens after the catch differs by branch. In LoadRecord I let execution fall through to the loop over DataGridView1.Rows after the catch. Rows added before the failure stay, and any per-row work on them still runs, so the user sees a partial list next to the error. In the edit branch I return from the catch. Otherwise LoadCategory runs, the save and update buttons are toggled, and frmProduct is shown with whatever half-filled state it got, since the picture is set before the text fields. In the delete branch I also return. If the delete did not happen, AuditTrial must not log it, the "Data berhasil di hapus" message must not appear, and LoadRecord should not be re-entered.

The catch does not explicitly close Module1.dr. Closing the connection should leave the reader unusable, and every caller replaces dr before using it again. Still, that is worth a look if anything reads dr.IsClosed elsewhere. The queries themselves, including the LIKE on id, stay as they are. This work is about recovery, not query behaviour.

The same open-without-guard pattern is being fixed in other forms, such as the senior delete and the menu loader. This screen should read the same way. The product form's image handling is also being corrected, with ToArray instead of GetBuffer, which should cut down the bad image blobs that trigger this in the first place. Other Module1.cn users outside these files probably still need the same treatment, and I should search for them.

A test should store a product whose image is null or not a valid image, then call LoadRecord. It should check that a message appears, that Module1.cn.State is Closed afterward, and that a second LoadRecord call runs without an already-open error. For edit, the same bad row should show the error, leave frmProduct unopened and leave the connection closed. For delete, a forced failure such as a dropped server should produce no audit entry and no success message, and should leave the connection closed.